TIWCustomControl no longer builds against the updated base control, and its descendants (the list box and edit controls) fail with it. Its state, such as DoRefreshControl, RenderSize, UseFrame, ZIndex, WebCursor, ScriptEvents, WebColor, WebFont and Visible, is only reachable through get_/set_ method pairs. The base class now exposes members like Visible, Width, Height, Editable, WebFont and ComponentName as properties. These values should be ordinary properties, so callers can write `control.DoRefreshControl = true`. Refresh tracking, size rendering, frame handling and the generated confirmation script must behave exactly as they do today.

Today TIWCustomControl holds its state behind Delphi-style accessor pairs such as get_DoRefreshControl/set_DoRefreshControl, get_UseFrame/set_UseFrame and get_RenderSize/set_RenderSize. The explicit IIWHTML40Control and IIWHTML40Component implementations at the bottom of the class forward to those methods. The class also reaches into the base with base.set_Editable, set_Width, set_Height, set_Visible, base.get_WebFont and base.get_ComponentName. It overrides set_Visible as a method. Descendants follow the same style. The list box calls set_DoRefreshControl(true) and set_RenderSize, and the edit control calls set_DoRefreshControl(false) after taking a value from the browser.

The base class has probably moved to real properties for Visible, Width, Height, Editable, WebFont and ComponentName. That leaves the method calls and the set_Visible override with nothing to bind to. An override of a property setter has to be a property itself. So Visible becomes `override bool Visible`, with a getter that returns base.Visible and a setter that keeps the old body. I copy `value` into a local named Value so the comparison reads as before. TextToJSStringLiteral and Contents.AddText apparently take different arguments now. The confirmation paths need the control's metaclass cast from GetMetaFromObject, the same pattern the list box uses for TextToHTML. The metaclass name dz is unclear to me, so I still need to check that the cast cannot come out null. AddText gets an explicit false. I need to confirm what that flag controls so the emitted HTML stays the same.

I could keep the get_/set_ methods and add thin wrapper properties, but that duplicates every member. The descendants also already declare their own WebFont and ScriptEvents properties that read through base. So I convert each pair in place into a property with the same body. That keeps the logic identical and lets the interface forwarders and descendants use plain property syntax. WebColor still calls base.set_WebColor, because that base member appears to remain a method. get_Clip, get_SkinId, get_Css and the other accessors stay as methods in this pass.

The semantics to preserve are subtle. The UseFrame setter, SetBounds and the Visible setter all OR the change test with the current DoRefreshControl, so a pending refresh is never cleared by setting an unchanged value. Visible compares against the old value before base.Visible is assigned. The RenderSize getter reads StyleRenderOptions, while its setter compares HTMLControlImplementation().FRenderSize, sets both and calls Invalidate. setStyleRenderOptions reassigns RenderSize after Assign to realign them. RenderAsyncCommonProperties strips acpHeight and acpWidth when RenderSize is false. The Editable setter still refreshes only on an actual change.

Every outside caller has to follow the new form. The list box needs DoRefreshControl = true in OnItemsChange and in the ItemIndex setter, and RenderSize = AValue in SetUseSize. Its findApplication call becomes FindApplication. The edit control needs DoRefreshControl = false in SetValue and RenderSize = true in InitControl. Both controls' ShouldRenderTabOrder overrides become get-only properties, which implies the base declaration changes too. Their WebFont and ScriptEvents wrappers switch to base.WebFont and base.ScriptEvents. The list box's Contents.get_ScriptEvents() becomes Contents.ScriptEvents. Other descendants not yet checked probably need the same edits.

Tests should cover these cases. Toggling Visible sets DoRefreshControl. Setting Visible, UseFrame or bounds to unchanged values leaves an existing pending refresh set. SetBounds with changed coordinates marks the control. With RenderSize false, the async render omits height and width. Setting RenderSize to the same value does not invalidate. Confirmation and SubmitClickConfirm scripts contain the escaped confirmation text exactly as before. Reads and writes through the IIWHTML40Control and IIWHTML40Component interfaces agree with the class properties.